The station transfer code looks up game methods by reflection with calls that are hard to read. Every AccessTools.Method lookup for GetFuel, RPC_AddFuel, IsItemAllowed, GetFreeSlot and RPC_AddItem spells out trailing null arguments that only repeat the defaults. Nearby files have the same clutter: redundant casts to Component, UnityEngine.Object or object around plain comparisons, and a local that exists only to be passed on. I want these simplified so the code reads like hand-written source, with no change to which methods are resolved or how fuel and cooking transfers behave.

Today StationTransfer resolves station methods through AccessTools.Method, passing explicit null for the parameter-type array and the generics array where they don't matter. In the fuel path that covers the GetFuel getter and RPC_AddFuel, which takes a single long. In the cooking path it covers IsItemAllowed, which takes ItemDrop.ItemData, then GetFreeSlot, and the RPC_AddItem call inside the Move action. The trailing nulls add no information, because the optional parameters already default to null. They make every lookup look as if something unusual is being asked for, and that makes the real parameter list harder to spot.

The change is to drop the redundant arguments and keep the meaningful type arrays. RPC_AddFuel keeps new[] { typeof(long) } and IsItemAllowed keeps new[] { typeof(ItemDrop.ItemData) }, because those pick the overload. I am not replacing reflection with direct calls. These methods are presumably not publicly reachable, which is why reflection is used at all, and checking that is a separate question. Caching the MethodInfo in static fields is tempting, but it would change more than a cleanup should, so I leave that out.

The one thing to watch is overload resolution. With a null types argument, AccessTools.Method matches by name only, and that behaviour stays the same whether the null is written out or left to the default. So GetFuel, GetFreeSlot and RPC_AddItem resolve exactly as before. The null-forgiving operators and the Invoke argument arrays stay as they are.

The same pass applies in two other files. In Storage, the Component casts come off the chest and view gameObject comparison, and the ownerReady local is folded into the pending.Ready call. In the Harmony patches, the UnityEngine.Object casts come off the player comparison and the object casts come off the storage comparison. Those last casts need care. On Unity objects the == operator is overloaded, so removing a cast could change which equality runs. That is fine for the player check, since both operands are already Unity types. For storage, it depends on whether Storage overloads ==, which I should confirm; as a sealed IDisposable class it probably doesn't. A test should confirm that fuel and cooking transfers still debit exactly one item and are detected as accepted, and that the reflection lookups return non-null methods at startup.